On mono, printing after a print preview goes wrong: the document keeps the print controller that the preview left behind, and the print dialog also wraps the document's controller. A real print should use the document's own controller every time, whether or not a preview ran first, as it already does on Windows.

Right now PrintClick hands printDocument1 to printDialog1 through its Document property. On mono, a dialog that is given the document also wraps the document's print controller, and mono's preview then prints with that wrapped controller. The dialog only needs to edit printer settings. So I'll give it printDocument1.PrinterSettings directly. The dialog still changes the same settings object, but it never touches the controller. I could keep setting Document and repair the controller afterwards, but avoiding the side effect is simpler.

In PrintPreviewClick, mono's preview dialog leaves its own controller on printDocument1 when it closes, and the next real print would then go through the preview controller. Windows puts the old controller back by itself. I'll save printDocument1.PrintController before ShowDialog and assign it back afterwards. On Windows that assignment does nothing harmful. The test should open the preview, close it from a timer, and assert that the document holds the same controller instance as before.